The Axis IP camera plugins (P3364, P5534 and M1144-L) and their discovery listener are still written against the old BraneRix.ComponentModel device model, while the D-Link cameras are moving to the Lorvitor.ComponentModel model with BraneRix.Devices.Common. Until the Axis cameras move too, they cannot be rebuilt from saved device information. They also cannot report whether they fit a given recording type, and they still report themselves as Acquisition devices. Bring them in line with the D-Link cameras: video devices, rebuildable from stored information, offered for online recordings only, with discovery reporting device information.

Each of the three Axis plugin classes overrides CanCreate (always false), a parameterless CreateDevice that builds its camera with an empty name, CreateListener, and Category, which returns DeviceCategory.Acquisition. Only the M1144-L plugin hands out a real listener, a new AxisIPCameraDeviceListener per call. The other two return null, because discovery for all three models runs through that one listener. The listener declares DeviceAdded and DeviceRemoved as EventHandler<DeviceEventArgs>, has an empty OnDeviceRemoved(IDevice), and raises DeviceAdded with the created device object, only when a device was created and someone is subscribed.

The need comes from the base types changing underneath. The newer plugin base in Lorvitor.ComponentModel wants a CreateDevice(DeviceInformation) and a CanBeUsedInRecordingType(RecordingTypeEnum). Its category has a VideoDevice value. Its listener contract deals in DeviceInformation, not live IDevice objects: the events carry DeviceInformationEventArgs, OnDeviceRemoved takes a DeviceInformation, and there is a GetConnectedRecordingDevices query. The D-Link plugins and their listener are being moved the same way, so I follow their shape exactly rather than invent a second pattern.

Concretely, I swap the using for Lorvitor.ComponentModel, add BraneRix.Devices.Common, and let CreateDevice return the plain IDevice. I add CreateDevice(DeviceInformation), which builds the model-specific camera named after deviceInformation.Name and passes it with the information through VideoDevice.FromInformation. CanBeUsedInRecordingType returns true only for RecordingTypeEnum.Online; a network camera has no part in other recording types. Category becomes DeviceCategory.VideoDevice. CanCreate and CreateListener lose their override keyword, since the new base probably no longer declares them. I keep them as ordinary public members instead of deleting them, because callers may still reach them, and the D-Link plugins keep them the same way. Their bodies stay as they are: CanCreate still false, and the listener wiring still routed through the M1144-L plugin.

In the listener, both events switch to DeviceInformationEventArgs. OnDeviceRemoved takes a DeviceInformation and stays empty, since removal is not tracked. GetConnectedRecordingDevices returns a fresh empty list, because this listener keeps no registry of what it has seen. When a device is found, I convert it with ((VideoDevice)device).ToDeviceInformation() before raising DeviceAdded. I could change the factory to return VideoDevice directly, but the cast matches the D-Link listener and keeps the change small.

The cast is the edge I need to check. It assumes every Axis camera class derives from VideoDevice; if one does not, discovery throws instead of reporting. I still need to confirm that in the camera classes. The null check on the device and the check for subscribers stay as they are, so an unrecognised model or a listener with no subscribers still produces nothing. CreateDevice(DeviceInformation) trusts that Name is present; a missing name probably just yields an unnamed camera, as the parameterless path does with string.Empty. Beyond this file, whoever subscribes to DeviceAdded or calls OnDeviceRemoved needs a look, since they must now work with DeviceInformation.

Tests should pin down that each of the three plugins reports DeviceCategory.VideoDevice. CanBeUsedInRecordingType should be true for Online and false for every other value. CreateDevice(DeviceInformation) should return the right Axis model carrying the given name and information. On the listener side, a detected camera should raise DeviceAdded with device information that matches it, GetConnectedRecordingDevices should come back empty, and OnDeviceRemoved should accept a DeviceInformation without effect.